Several things in the chip calibration panels are tied to the wrong station or folder. The rotate panel's model test always computes the angle with station 1's template, even when another station is selected. The display window is never told which station is active. The laser panel writes its files to the working folder but reads most of them from the program folder. The tests should show that station 2's template is used and that the laser tests run in a temporary working folder.

In the rotate-panel test, selecting station 2 only checks the crop size and the grid object. I want it also to assert that the render window (`_HWin`, a `RenderBase`) reports `CurPos` 2. Then it should pin down the model test. I build the rotate template with `RotateModel()`, which writes `1/Pos1/rotate.shm`, and move that file to `1/Pos2`, so only station 2 has a template. Next I play `bnModelTest_Click` on a grid image turned by −4. The message box starts with "计算出角度为：", which is seven characters, so the number runs from index 7 up to the '\r'. It must lie between −4.5 and −3.5. If the click still passed station 1 to `CalAngle`, no template would be found there and the assertion would fail, so the test guards that change.

The laser tests currently work around a mismatch. Because `modelPath` is built from `AppDomain.CurrentDomain.BaseDirectory` while other paths are relative, `LaserDir` forces `Environment.CurrentDirectory` to the base directory and deletes folder "1" there before and after each test. With `modelPath` made relative to the working directory, that workaround goes away. `LaserDir` can rely on its `TestWorkDir` for the working folder, and `Dispose` only needs to dispose it. This also keeps the tests from touching the output folder. The summary comment should simply say that reads and writes are relative to the temporary working folder.